The code that collects a profile's curves into a chain is hard to read because almost every expression is wrapped in casts that add nothing. Each element is cast to a curve element even though the collection probably already hands out that type, and a curve is cast to object just to ask for its type. I want these spots simplified so the profile logic is easier to follow, with exactly the same chaining, flipping and arc/ellipse handling as today.

Right now, every time the code reads a profile element, it writes `((Autodesk.Revit.DB.CurveElement)modelCurve[i]).GeometryCurve`. That happens for index 0, index 1, and every later index. The `Size` property and the indexer suggest `modelCurve` is a typed Revit array whose items are probably already model curves, and model curves derive from `CurveElement`. If so, the cast is an upcast, and `GeometryCurve` can be read straight off the indexer. I still need to confirm the declared type of `modelCurve`. If its indexer returned something looser, dropping the cast would stop compiling, so the compiler will catch it either way. The `((object)prevCurve).GetType()` checks for `Arc` and `Ellipse` are also noise. `GetType` is not virtual and returns the runtime type no matter what the static type is. `prevCurve` cannot be null in that branch, because `IsBound` has already been read on it. The same kind of cleanup is happening where materials are resolved elsewhere: a null check plus `is` plus `as` becomes a single `as`, which already gives null for both cases.

I am not changing any logic. The 0.001 distance tolerances, the reversing of the first curve, the flipping of later curves and the `MakeBound(0.0f, Math.PI)` path for unbound arcs and ellipses all stay as they are. A test should use a bound profile whose first curve starts at the second curve and check that it is reversed and later curves run in one direction. It should also use an unbound arc and an ellipse and check that both still take the cloned-and-bound path.